When a user is deactivated on the Users page, they drop out of the list, so nobody can see them or switch them back on. The Users page should keep listing inactive users, while login and default-user lookups still show only active ones. Separately, two web order syncs running at the same time can store the same order reference twice.

Right now GetAllUsers simply wraps GetLocalUsersAsync, which filters on Active and not Hidden. Deactivating a user through DeleteUserCommand therefore hides them from the management list for good. I'm giving GetAllUsers its own query that drops only the Active filter and still orders by Username. GetLocalUsersAsync keeps the Active filter for the login side. In the database test I add an inactive "bob". GetAllUsers should then return both anna and bob, and GetLocalUsersAsync only anna. The UI test should deactivate a user, check the user is still listed, and check that each change reaches users.json on close.

AddWebOrdersAsync counts rows by OrderReference and then inserts. SaveSetting looks up the Id and then inserts or updates. Concurrent callers can both pass the check before either one writes. I'm guarding both methods with a single SemaphoreSlim(1,1) inside try/finally, so the early return for a duplicate still releases the lock. I'm not adding a unique index, because that would need a schema change and error handling. The web order test should fire both adds together through Task.WhenAll and assert that only one order exists.